The base control-script hook is moving to a signature that returns a nullable integer result. ProfitCorrection9204 still overrides the old task-returning method, so it no longer compiles against the base class. It needs to build again with unchanged behaviour. It is disabled, but it must still compile with the rest of the project.

ProfitCorrection9204 overrides OnCustomScriptExecuteAsync and returns a plain Task. It bails out early when the UTC year is past 2023, and otherwise checks and corrects profit facts before sending a summary email. The base now expects Task<int?>, so I change the return type, return null from the year guard, and add a final return null after the email block. I return null rather than an invented count. The script is disabled and does nothing after 2023, so null probably means "no result to report" to the caller. That meaning still needs a look in ControlScriptBase, and the same pattern applies to the sibling correction scripts.

The call to SchemeInstance.GetAsync currently passes ct as a named argument. I switch to passing false and ct positionally, as the sibling scripts do. Whether the signature itself changed is something I should check, because the boolean must be false to keep the current behaviour. A compile of all control scripts is the real test. Beyond that, the year guard should still yield null and do no work.